The ActionKind names no longer match the player actions they decode to. CommandCodec maps ActionKind.Offering to PlayerAction.ClaimClass, SpawnWave to SpawnEnemies, SetCookie to SetItem, Interlude to VisitShop, and there are many more like these. Anyone reading the codec, the authority allow-list or the net validation has to translate between two vocabularies, and mistakes creep in. The action kinds should carry the same names as the PlayerAction factories they produce, and every place that uses them should agree. The numeric values sent on the wire must not change.

Today the decode switch in CommandCodec takes an ActionKind and a value and builds a PlayerAction. Most cases already match by name, such as Equip, Rest, BuyRelic, UpgradeItem and SellItem. A cluster do not: Learn builds Learn but should be read as learning a node, Offering builds ClaimClass, SwapClaim builds SwapClass, SpawnWave and ClearWave build the enemy spawn and clear actions, SetCookie builds SetItem, Interlude builds VisitShop, SpawnHorde builds SpawnWarden, SetTraining builds SetPracticeFloor, CursorPing builds Ping, and ClaimCard builds PickCard. I want each enum member to read as the action it produces, so LearnNode, ClaimClass, SwapClass, SpawnEnemies, ClearEnemies, SetItem, VisitShop, SpawnWarden, SetPracticeFloor, Ping and PickCard.

I am renaming the enum members rather than the PlayerAction factories. The factories are the vocabulary gameplay code already uses. The switch bodies stay as they are, including the SetItem packing of relic in the upper bits and a two-bit slot via value >> 2 and value & 3. The ActionKind enum definition itself has to change. I will probably keep each member's integer value so the encoding stays stable, and that still needs a check against the enum. Every reference must move with it. The net validation switch uses LearnNode. AuthorityGameActionDelivery compares against Ping where it decides whether an action is a ping, both for staging and for counting ping results. AuthorityActions.Supported builds its allow-list from these kinds. That allow-list is being rewritten to the new names at the same time, with the hub branch limited to ClaimClass, Ready and Unready.

For tests, I want a round-trip that pins each renamed kind's integer to its old value and checks that decoding gives the expected PlayerAction. SetItem with value 13 should yield relic 3, slot 1. The ping detection in the delivery queue should still treat only Ping actions as ping results.